The DateTime properties that back our XML string fields format dates with the current thread culture, but their getters parse them with the invariant culture. Under a culture with a non-Gregorian calendar, a stored date may not read back correctly. Writing should match reading, so dates round-trip whatever the user's locale.

Right now setters like the ones for _OnlyForXmlLastModificationDate, _OnlyForXmlFrom and _OnlyForXmlTo call value.ToString("yyyy-MM-ddTHH:mm:ss") with no format provider, so the current culture decides the output. The existing comment already admits that this does not match the invariant-culture parse in the getter. A fixed custom pattern still goes through the culture's calendar. A thread running under a non-Gregorian calendar culture could therefore write year, month and day numbers that the invariant parse reads as a different date, or cannot read at all.

The fix is to pass CultureInfo.InvariantCulture to ToString. Switching the getters to the current culture instead would make the stored XML depend on the locale. I also update the comment so it no longer describes the mismatch. The same pattern appears in many other files with the "yyyy-MM-dd" setters, so I fix them all together. A test should set the thread culture to one with a non-Gregorian calendar, assign a date, and check both the stored string and that the getter returns the same value.